The colour sampler can return a single texel from the extracted texture, but the averaging path has nothing behind it: the method above already calls an averaging version taking pixel coordinates and a window size. Averaging a small square around a point is needed for steadier colour readings near edges.

The method just above this spot ends by calling GetAverageColorFromExtractedTexture with pixel x, y and windowSize, but the class has no such method, so the averaging path needs a body. GetColorFromExtractedTexture already holds the checks and log lines for missing extracted pixels and bad coordinates. Rather than copy those, I first call it and only average when it succeeds. The sum itself goes in a static MyPixelData.AverageColor that takes a raw Color32 array plus width and height. That way the instance method on MyPixelData, with its own pixels, Width and Height, and this class, with extractedPixels, extractedTexWidth and extractedTexHeight, share one loop instead of each keeping its own copy.

The window is centred on (x, y) and clipped to the buffer, so a 3-wide window at a corner averages only the texels that fall inside. Because the centre has already been checked, at least one texel is counted. Tests should pin the corner case, which gives 25 for 10, 20, 30, 40, and a 1-wide window returning the texel itself. They should also check that points outside the frame are refused and leave the colour untouched.